The generated CAMBOX program text drops some of the move's start conditions. When a link move uses start_on_markb or start_on_r_mark, the header still records them, but the options value passed to CAMBOX leaves them out, so the controller starts the cam without waiting for that registration mark. The generated program should pass every start-condition flag the move carries, along with repeat, so it starts the way the user set it up.

The writer emits a header and then formats the CAMBOX program text. The header already masks LinkOptions with all four start-condition flags: start_on_mark, start_on_markb, start_on_r_mark and start_on_pos. The program text builds its options from three integer arguments. The first is LinkOptions masked with start_on_mark only, and the others are start_on_pos and repeat. So a move set up with start_on_markb or start_on_r_mark gives a header that claims the condition and a CAMBOX call that leaves it out. The comment above the header says this outright: the program text uses only start_on_mark, start_on_pos and repeat.

I could add two more format arguments for markb and r_mark, but then the template and every argument index after them would have to move. It is simpler to widen the mask on the existing mark argument to start_on_mark | start_on_markb | start_on_r_mark. The masked value holds exactly the bits that are set, so any mix of mark flags passes through, and the pos and repeat terms stay as they are. The comment has to change to match. I still need to check the "no"-prefixed label for the mark condition, which tests only start_on_mark. A test should check the options value for markb alone, for r_mark alone, and for markb, r_mark or start_on_mark combined with start_on_pos and repeat, and compare it with the header's LinkOptions value.